The torpedo launcher behaviour script is hard to read because of clutter that does nothing: an empty constructor on a MonoBehaviour, an empty virtual `Main` method, and roundabout expressions in the firing code such as casts around the null check, calls to `.gameObject` on something that is already a GameObject, and a parenthesised negative literal. I want the script tidied so the firing logic reads plainly. Behaviour must not change: reload timing, the silent-mode range rule, the spawn offset, activation and the root ship assignment should all work exactly as they do now.

Right now, once `TorpedoTimer` exceeds `TorpedoReloadTime`, the launcher resets the timer and, if `Torpedo` is set, fires. It always fires when `NodeSystem.SilentMode` is false. In silent mode it fires only when `ShipDistance` is below 180. Firing instantiates `Torpedo` 10 units below the launcher with the launcher's rotation, activates the copy, and sets the `RootShip` of its `EnemyTorpedo` component to this object. Both branches do this through a lot of noise. The null check casts both sides to `UnityEngine.Object`. The spawned GameObject is reached through `.gameObject`, which on a GameObject just returns the same object. The offset is written as `(-10)`. Around the class sit an empty public constructor and an empty `public virtual void Main()`.

I plan to simplify these expressions in place and delete the two empty members. Removing the constructor is harmless, because the implicit parameterless one does the same thing, and Unity discourages constructors on MonoBehaviours anyway. I am deliberately not merging the two duplicated spawn branches into one helper or condition. That would be a bigger restructuring, and this pass is only meant to strip clutter so it is easy to confirm nothing changed.

The null check is the one spot that needs care. Comparing with `this.Torpedo != null` still uses Unity's overloaded equality, which treats destroyed objects as null, only if `Torpedo` is declared as a `UnityEngine.Object` subtype. It is probably a GameObject, given the cast after `Instantiate`, but I still need to check its declared type. Deleting `Main` is safe only if nothing overrides or calls it. A subclass marked `override` would stop compiling, so I need to search for any reference before removing it.

A test should show that behaviour is unchanged. After the reload time passes with a torpedo assigned, one active torpedo should appear at the launcher position offset by -10 on y, with `RootShip` set to the launcher. In silent mode nothing should spawn when `ShipDistance` is 180 or more. A launcher with no torpedo assigned, or with a destroyed one, should spawn nothing and throw nothing.